Several analyzer event handlers cast the event sender to PlayerUSIEngine into a local variable that is never read. This dead code triggers unused-variable warnings and makes readers think the handlers care about which engine raised the event. The unused casts should go, with behaviour unchanged.

In analyzer_InformationReceived and analyzer_BestMove, the first statement casts sender to PlayerUSIEngine and stores it in usiEngine. Nothing after that reads it. The handlers check thinkInfo.Position against notation.Position.HashKey and work only with the event args and shared state. The cast is dead weight that draws an unused-variable warning, though not from the C# compiler, and it hints at a per-engine dependency that does not exist. The cast can also throw if some other sender type ever raises these events, although such a failure is probably never reached. The fix is to delete the unused locals rather than suppress the warning. Suppressing it would leave the misleading cast in place.

The same pattern sits in the other window's PlayerUSIEngineAnalyzer_InformationReceived and Analyzer_CheckMateReceived, so I'll clean those up alongside. Removing the casts should not change what the handlers do when PlayerUSIEngine is the sender. Existing analysis flows should still run, and a test could confirm that info, bestmove and checkmate events still update the think info.